The artifact picker popup is hard to read. Its parameters and locals use inconsistent capitalisation (some locals and the callback parameter are PascalCase, like types). Several names describe the wrong thing: the main layout is called "menus", each artifact row is a "heroes" layout, and each artifact is called "equipment". There is also a throwaway copy of the loop item whose comment is misleading. I want the names to say what they hold and to follow our camelCase convention, matching the cleanup across the other menu widgets. Picker behaviour must stay exactly the same.

The picker builds a popup with a close button, a framed vertical layout, a title label and a viewport. Inside the viewport is a vertical slider. When the player has done collections, the slider gets an optional "completed collections" header with its artifacts, then an "incomplete collections" header with its artifacts. Within each collection that has at least one item with Amount greater than 0, AddArtifactsToSlider builds a horizontal row styled by a running row index. Each owned item gets a transparent button wrapping a WidgetInventory. Clicking it opens a confirmation. On confirm, the handler pops the menu stack and calls the callback with a new Inventory of one unit of that item's LootItem.

Nothing here is broken. The problem is readability. The callback parameter OnArtifactSelected is written like an event or type in every method it passes through. The headers CompleteHeader and IncompleteHeader are PascalCase locals. The outer layout is called menus though it is a single layout. Rows are herosLayout and items are equipment, both apparently copied from some other screen. I'll rename these to onArtifactSelected, mainLayout, completeHeader, incompleteHeader, artifactRow and artifact. The other menu code gets the same treatment. WidgetCollection's count3 becomes redeemCount and its count parameter becomes index. Short names like vl, hl and m in MenuRun and WidgetSpecialOffer get spelled out. So this file should follow the same vocabulary.

The one change that is more than a rename is the iCopy local. Its comment says the copy exists so each click handler keeps its own item. That was true of old C# foreach semantics, where one loop variable was shared across iterations. Since C# 5 the foreach variable is fresh per iteration, so a lambda capturing artifact directly gets the right item. I'd rather drop the copy and the comment than rename it, because keeping it suggests a hazard that no longer exists. Before I do, I need to confirm the project compiles with a C# version that has the per-iteration semantics. If it didn't, every button would confirm the last artifact in the collection. A plain for loop with an index would be the other option, but it adds noise for no gain if the compiler is modern.

Edge cases to keep intact: the row index increments only for collections that actually add a row. Collections whose items all have Amount 0 are skipped, so the alternating row style still follows what is shown. Items with Amount 0 inside a shown collection still get no button. The completed header appears only when there are completed collections, while the incomplete header is always added on that branch. The confirm callback must still pass a one-unit Inventory, not the owned stack.

Nothing outside this class should need updating for these renames. All of them are parameters or locals, and the public Setup signature keeps its types and position, so callers are unaffected. C# callers could only break if they pass the callback by named argument. That is unlikely, but a quick search for "OnArtifactSelected:" will settle it.

A test worth having builds the picker with a collection of two or three owned artifacts and clicks each button. After confirming, it should assert that the callback gets an Inventory with amount 1 and that button's own LootItem. That pins the closure behaviour the copy used to guard. A second case should include a collection with only zero-amount items and check that it produces no row and does not advance the row style index.